Tidy two small spots in the shell host so they read more plainly, with no change in behaviour. In Serve, the standard-output stream goes into a local that is used only once. In SetState, the attribute local has an awkward "a0" name. Both make the code harder to scan. The protocol output must stay exactly as it is: UTF-8 without BOM, LF line ends, and the "hello" event sent first.

In Serve, the stream from Console.OpenStandardOutput is stored in outStream and then passed straight to the StreamWriter built with UTF8Encoding(false), AutoFlush and NewLine "\n". Nothing else uses that local, so I can inline the call into the constructor. The comment about BOM and line endings stays where it is, directly above the writer. The order must not change: the writer is created and Console.SetOut runs before the hello Send. Otherwise the first line could carry a BOM or CRLF. Inlining keeps that order, because the stream is opened exactly when the writer is built, just as before.

In SetState, a0 holds the result of GetFileAttributesW and is used twice: once against INVALID_FILE_ATTRIBUTES to return "gone", and once masked with FILE_ATTRIBUTE_DIRECTORY to set dir. I'll rename it to a. First I need to check that no other local named a is declared later in the method, since that would collide at compile time. Every use of a0 in the method must be updated. Nothing else should need to change. A test that starts Serve should check that the first bytes are the hello JSON with no BOM and with LF endings. A missing path passed to SetState should still return "gone".